Tests that build a Frm_Main, or that touch forms reading the default Frm_Main instance (frmMakeLog, FrmConfig_PC), leave its Timer_View running. It was switched on in the designer and is normally turned off in Load. It then ticks into later tests and can make them flaky. Each test should leave no live view timer behind.

Timer_View is enabled from the designer, and Frm_Main_Load turns it off. The tests never run Load, so every Frm_Main they create has a live view timer. The forms they build directly, in SaveTests.BuildClip and in the PlaybackTests setup, should turn the timer off the same way Load does. frmMakeLog and FrmConfig_PC are different: they reach the VB default instance, which the My.Forms machinery creates lazily. No test holds a reference to that instance, so it can survive past its test.

I'll add a helper in Helpers that reads the private m_Frm_Main field through the get_Forms accessor of PRO4View.My.MyProject. It uses the existing Field and CallPrivate reflection helpers, so it does not touch the property and create a new instance. If the field is Nothing, it returns. Otherwise it disables Timer_View and disposes the form. SaveTests.Dispose calls it, and other fixtures that open those dialogs probably need the same call; that still needs a look. Any test should check that no Timer_View tick reaches a following test.